Right now any connected client can have the server destroy any classroom, along with its courses, just by sending its ID. Only the classroom's creator, or the creator of the institute it belongs to, should be able to remove it. Other classrooms must stay intact.

OnMsg_DestroyClassroom takes the MClassroom_Destroy message at face value. It passes m.ClassroomIDs straight to TCourse.DestroyCoursesOfClassroom and TClassroom.Destroy, then loops over those IDs to finish the cleanup. Nothing checks who sent the message. I'll look up the sender with TUser.GetUserInfo(m.IPPortFrom) and do nothing if that returns no one, meaning the sender isn't logged in. Then I'll load the institutes that user created through TInstitude.GetByCreator and remove from the list every classroom whose Creator is not the user and whose InstitudeId matches none of those institutes.

I filter the list in place instead of rejecting the whole request. That way a mixed request still removes the classrooms the user may delete, and the destroy calls and the loop after them run on the filtered IDs unchanged. An ID for which TClassroom.Get returns null stays in the list, so Destroy still receives it. Tests should cover four cases: the creator deletes, the institute creator deletes someone else's classroom, a stranger's IDs are dropped, and an unknown sender changes nothing.